When a report is printed from the Monorec window, it comes out through the generic report routine rather than the Monorec report. Monorec prints should use their own text version with the Monorec column layout, so the exhaust and supply coil results read correctly.

In DimPrint, the FromMonorec branch hands everything to PrintFunctions.MakePrint. That covers the header, trailer, text, drawing flags, the client, reference, operator, date and file labels, the file path built from txtFile plus frmMonorec.FILE_STAMPA_REC, and -1 for the fluid. So the Monorec report goes through the same routine as the other branches. PrintFunctions does have a MakePrintMonorec, but it takes no parameters, so nothing can pass it the header data or the text.

My plan is to give MakePrintMonorec the same parameter list as MakePrint, ending with fluid, and have it return Boolean. Then the Monorec branch only needs to call it by that name with the same arguments, and the fluid stays -1. The other branches keep calling MakePrint with the fluid of currentTab, and the txtOperatorStr and related captures after the call stay as they are. Keeping the signature identical avoids reshaping the caller. The signature stays general rather than trimmed to what Monorec uses.

The body of MakePrintMonorec still needs a look to confirm it handles DRAWING and the file path the way MakePrint does. A test should open the print form from the Monorec result, generate the PDF, and check that its text shows the Monorec columns rather than the generic layout.